The save button inside the shuttle control doesn't follow the current skin. Its font, text colour and background don't match the theme the rest of the UI uses. Buttons like it should take their look from the active skin so themed screens stay consistent.

The shuttle test finds the save button through Ui.Child<Button>(shuttle, "btnSave"), clicks it, and checks that SaveEvent hands back the same shuttle. It never checks how the button looks, so a button that ignores SkinManager.CurrentSkin passes. The real fix goes in VpButton. I'll give it a constructor that sets a flat style, border, hover and pressed colours, back colour, fore colour and font from the current skin. Setting these at construction is simpler than having every host restyle its buttons. It probably assumes btnSave is a VpButton, which I still need to confirm in the designer file. It also means a later skin switch won't restyle buttons that already exist.

In the test I'll fetch the button once and reuse it for the click. I'll assert that Font is the same instance as CurrentSkin.ThemeFont, and that ForeColor and BackColor equal FontColor and DefaultControlColor. This needs a using for SyleNo.MyControl so SkinManager resolves.